The `LoadLimits` extension on `GsDataEntities` is not compiled, because the code that holds it sits outside the build, yet YB.AN needs to run it to seed default limits. It should compile and be callable, with exactly the same behaviour.

Today `LoadLimits` reads the `SoilZoneItems` tracked in `Local`. For each one it adds a `Limits` row named "Limites U(i)", with `ID` and `IDZone` both set to the zone's `IDZone` and `IDProject` set to `intProject`. For `EnumSoilZones.SoilSurface` it stops after the first zone, and it adds nothing when no zones are tracked. It never calls `SaveChanges`. The method lives in `XGSEntitiesBase` code that is out of the build, so YB.AN cannot reach it.

I could bring the whole file back into the build, but the rest of it may not compile or may not be wanted. Instead I lift only this method, unchanged, into a built `partial` declaration of `XGSEntitiesBase` in `XGSLabGlobals.Core`. That needs the usings for collections, LINQ, `XGSLabData.db` and `XGSLabGlobals.Enums`. I also delete it from the old spot, so the method would not be defined twice if that file ever rejoins the build. The old declaration would also need to be `partial` then, which still needs a look.

A test should pin down the row counts:
- a non-surface zone with two tracked zones gives two rows;
- `SoilSurface` gives one row;
- no tracked zones gives none;
- nothing is saved by the call itself.